The nested TransformState wrapper inside InputActionWrapper never resolves its native class or its constructor method pointer. It also cannot wrap an existing native object from a raw pointer. Constructing it or receiving it from native code should work like it does for the other nested interop types.

TransformState declares NativeMethodInfoPtr__ctor_Public_Void_0, and its parameterless constructor passes that pointer to il2cpp_runtime_invoke. Nothing assigns it, though, and nothing sets Il2CppClassPointerStore<TransformState>.NativeClassPtr. So the invoke runs with a null method pointer, and any lookup that needs the class pointer fails. There is also no pointer constructor, which the runtime probably needs when it hands a native instance back to managed code.

I'll add a static constructor that resolves the nested type by name under the TransformGroup class pointer. It then fetches "_ctor" with GetIl2CppMethod. This is the same name-based pattern used for ButtonInputState, CallbackCache and Elements. It avoids the token-based lookup used elsewhere, since I have no tokens for this type. I'll also add a public TransformState(nint pointer) constructor that passes to base.

I still need to check that TransformGroup's class pointer is set before this static constructor runs. Otherwise the nested lookup gets a null parent. A test should create a TransformState and wrap an existing native pointer, and it should check that the class pointer and the constructor pointer are both non-zero.